Two running instances of the program can read a half-written user settings file, or overwrite each other's changes. Some runtimes also save an untouched default as empty text, so that value is lost on the next load. Settings should load and save reliably across processes and keep their defaults.

The test file already has a small TestSettings class modelled on the program's user settings. What is missing is a check that loading, saving and updating settings under the shared lock behaves as intended. A round trip is the main thing to pin down. One instance sets Folder and saves. A fresh instance then loads and should see that value, and the untouched Culture should still read "en-US" rather than empty text, which is the runtime quirk the default-filling step exists to avoid. I use a Guid for Folder so an earlier run's stored value cannot make the test pass by accident.

The second point is that an update must start from the stored state, not from the instance's own copy. After the first instance appends "+" and saves, the other instance still holds the older value. Its own update must reload first, so after both updates and a reload the result should be value plus "++", not value plus "+".